When a card flies between two places on the playmat, every move uses the same animation and makes no sound. Designers want to set a flight clip and its sounds for each start-and-end pair in the inspector. Any pair they leave unset should still animate with the default clip.

MatchCurves right now only declares the EndPoint enum of playmat places: lanes, support areas and the present spots such as Player2PresentLeft and Player2MultiPresent. Nothing connects a pair of those points to a clip or to sounds, so each move probably falls back to one shared animation. I'll give MatchCurves a serialized List of MatchCurve entries. Each entry holds Start, End, an AnimationClip and a list of sound names. A lookup method returns the entry that matches both ends. I'm using a list instead of a dictionary because Unity doesn't serialize dictionaries, and a list stays editable in the inspector.

A pair with no entry should not return null. The lookup builds a fresh MatchCurve with that start and end, CardAnimations.Get().Default as the clip, and an empty sound list, so callers don't need null checks. If two entries share the same pair, Find returns the first. Reversed pairs count as different routes. The call sites that play moves and sounds still need wiring. A test should cover three cases: a configured pair returns its entry, an unconfigured pair returns the default clip with no sounds, and a reversed pair does not match.